Firmware version gates in the network client are scattered magic numbers. Several command senders refuse to run unless the server version is at least 1888, and one needs at least 2048. Each check compares SvrVersion against a bare literal. The thresholds should be expressed through the shared named server-version constants, so that the requirements are readable and stay consistent. The same applies to the Plus heartbeat decision made elsewhere. Separately, the auxiliary-channel lookup forces callers to pass a channel type and a type ID even when they don't care. Those should be optional.

Right now each guarded sender in this file opens its try block with a check like "if SvrVersion < 1888 return false", and one sender uses 2048 instead. The comments above them state the rule in Chinese, that firmware must be at least that number. The heartbeat path in another file makes the same kind of decision with "SvrVersion >= 2048". Nothing is broken. The problem is that the meaning of these numbers lives only in comments, and a typo in one literal would silently gate a feature at the wrong firmware. I want every one of these comparisons to read against Common.Version.ServerVersion.Ver_1888 and Ver_2048.

I'm keeping the exact comparison direction and bounds: strictly less than returns false. So a server reporting exactly 1888 (or 2048) still passes, and the behaviour is unchanged at the boundaries. I need to confirm that those ServerVersion members compare cleanly with SvrVersion's type. If they are enum members rather than integral constants, the comparison won't compile without a cast, and that needs a look before I rely on it. I'm not introducing a helper like "SupportsVersion(x)". A direct comparison keeps each guard obvious and matches how the heartbeat code already reads.

LookForAuxChl takes devType, sDevID, btUnitID, nChlID, nAuxID, chlType and nTypeID. Its summary says param.param2, param.param3 and param.nTypeID act as secondary indexes for the plus path. Callers on the non-plus path have no meaningful values for them. I'm defaulting chlType to ChlType.type.undefine and nTypeID to 0. That relies on the body treating undefine and 0 as "no secondary filter", which I should verify inside the lookup before trusting the defaults. Otherwise a caller that omits them could miss matches. Existing callers that pass explicit values are unaffected.

The surrounding work touches other files too. CmdType names are being tidied, for example SetMapDb to SetChlMapToDb, login to Login, STEP_CMD_JUMP to Jump. The login ClientType now comes from a property. SendGetGarvimexSnEx and its siblings gain explicit extra arguments. All of this has to compile together. A test should pin the gates at their boundaries: version 1887 is rejected, 1888 is accepted, 2047 is rejected, 2048 is accepted. Another test should call LookForAuxChl with and without the optional arguments and confirm the same channel comes back for the non-plus case.